The enhance flow in the main menu has no end-to-end test. Nothing checks that a player can pick their sword as the base, add a gold ore found in a dungeon as material, confirm the cost, and come back to the main menu cleanly. A regression in this path, such as gold not being charged, the ore not being used up, the sword not gaining levels, or an exception on the result screen, would go unnoticed. I want a test that drives the whole enhance round trip and checks each of these outcomes.

The test class already has room-driven tests that open the Alrelin room, press main-menu entries through RoomMenuTests.PressMainMenu, wait for states with RoomJobTests.Until, and finish by asserting the log contains no "Exception". There is also a TapRow helper for list panels. Enhancing has no coverage, so I'm adding one more test built the same way. I'm not adding any new harness helpers.

The setup gives the player a gold ore ("Weapon_MaterialKin") through PlayerParamsManager.AddUserItem, with the dungeon log source, so the ore looks like normal loot. I open ENHANCE and wait for RoomMainMenuEnhanceState. I let a few frames pass, then tap the weapon panel row. The log should then show EnhanceView adding Weapon_First as the Sword base. Next I tap the first row of the item panel, which I expect to be the ore, and send OnEnhance to the inventory. Before that I record player.gp. Once the confirm window shows I send OnSelectYes, then wait for GetEnhanceResultView to become non-null. At that point I check three results: gp went down, the owned count of the ore is zero, and the sword's user item, found by category, ID and player.weaponActualID, has EnhanceLevel above zero.

After that I tap the result window through with PressUntil until the view clears, close the inventory, and wait for RoomMainMenuIdleState. That proves the return path works as well as the enhance itself. The "first row is the ore" assumption depends on the item page order, and that probably holds only because the ore is the only material the player owns. I note this in a comment so a later failure is easy to trace.